The test helper that simulates a tap works out its own letterbox scale and offset from the graphics device's back-buffer size. That duplicates the game's resolution-scaling logic and can drift from it. Taps in tests should land exactly where the game actually draws and reads input.

Right now `Tap` takes `PresentationParameters.Bounds` and picks the smaller of the width and height ratios against `Constants.Width`/`Constants.Height`. It centres the scaled canvas by halving the leftover space, then maps the virtual point `at` into window coordinates. That is a second copy of the letterboxing maths. If the game's own scaling rounds differently or uses a different source for the window size, test taps land a pixel or more away from where the game expects them, and hit tests near edges get flaky.

The other files probably move the scaling into a shared `ScalingClever.ResolutionScaling` with a `Destination()` rectangle. I'll use that here and derive the position from its `Location` plus `at` scaled by `Width / Constants.Width`. I'm using one factor for both axes on the assumption that the destination keeps the aspect ratio, which I still need to confirm. A test should tap near the corners of a button at a non-native window size and check that it registers.